The sheet-parsing code in DataLoadManager is cluttered with redundant casts, such as passing (string)null to Replace when stripping newlines, spaces and tabs from Album_image and Album_Open. The same noise runs through other scripts. It should read like ordinary hand-written C#, with no change in behaviour, so maintainers can follow and edit it easily.

Right now each sheet text has newlines, spaces and tabs stripped by calling Replace with (string)null as the replacement. The result is split on "_"[0] to fill StaticData.Album_image_Array and Album_image_OpenArray. The cast adds nothing. With a string first argument, Replace(string, string) is the only overload that takes a null second argument, because the char overload cannot accept null. So a bare null resolves to the same call, and a null replacement string removes the match just as the cast version does. I'm dropping the cast and leaving the Split("_"[0]) char trick and the array sizing alone, since this is a readability pass and not a rewrite.

The same cleanup runs across other scripts. In Inventory_UI I'm removing the (float)0, (int)0 and (string) casts and the System.Array cast on Length; implicit conversions there give the same values. Any remaining cast I find elsewhere needs a look before I remove it, in case it picks an overload. A check should confirm both album arrays hold the same contents as before for the same input text.